The device model's DatasetParameterContainer does not build. It is a partial class spread over many files, and several of those files declare the same diagnostic, burst and identity fields again. Some generated code also fails to resolve the CoDIA framework types from inside the ZenbeFen.Components.CoDIA namespace. I want it to compile, with every field that the dependency and menu strings name by text still present exactly once.

Each partial file of DatasetParameterContainer declares its own copies of the fields its attribute sets depend on. In this file those are the item 2 and item 4 union, event category and timestamp fields, next to the item 3 ones. Other files probably declare the same fields too: item 1 and item 5, SIL_SILState_1, LocalUserLevel, STD_LockingState_1, HBM_BurstCommand_1 and others. C# rejects a member declared twice across the parts of a partial class, so the whole container fails to compile. Separately, inside ZenbeFen.Components.CoDIA, a bare CoDIA.Extension... name probably binds to the inner namespace. For that reason the menu GetList code needs global:: qualification.

My fix is to keep one declaration per field and delete the repeats. I am not renaming anything, because DependencyAttribute, RefreshParametersAttribute and GetList find fields only by exact name strings, and a rename would break them silently. In this file I keep the item 3 fields and drop the item 2 and item 4 ones. I also need to confirm that each dropped field still has exactly one declaration in another part. A useful test uses reflection: every name string in the attribute arrays and in GetList should resolve to exactly one field of the container.